In the lobby as the game starts today, two things don't work the way a player expects. The machine carousel has no wiring: its scroll area, its paging and the banner the player clicks are not set up, so clicking a machine's banner does nothing. The menu dialog is built only by the generic fill. Its rows are not in order, each row's on/off buttons are not inside their row, and its close button has the same name as the other dialogs' close buttons. Both need to work from a cold start, the same way a player reaches them.

At present the lobby registration does one special thing. It registers the daily bonus dialog prefab with a filler that builds five day sprites with their texts and a collect button. Everything else in the lobby relies on the generic Fill. For the menu dialog that is not enough. MenuDialog has rows and paired on/off buttons, and the dialog shows the rows that belong to either the lobby or the machine. That probably depends on MenuRows being populated in order from the top, which the generic fill can't know. The carousel has the same kind of gap. LobbyCarousel needs a tk2dUIScrollableArea that scrolls only on the X axis, a content container, a page size, and a clickable banner. LobbyOrthoLogic needs its Carousel reference.

For the menu, I'll register "DialogPrefabs/MenuDialog" with its own filler. It first calls FillAll so the fields exist, then corrects the structure. I'll rename the close button to "MenuCloseButton", because a test clicking a close button by name would otherwise hit the wrong dialog. Each on/off pair goes under its row: QuickTournament, QuickSpin and AutoDownload, plus the favorites add/remove pair under FavoritesRow. That way, hiding a row hides its buttons too. I'll reparent with worldPositionStays false so the buttons keep their local layout. Then MenuRows becomes an explicit list, from MapButton down to MarqueeButton.

For the carousel, the lobby object exists only once a scene is built. So instead of a prefab hook, I'll register a scene builder for each entry in Lobbies. The builder runs the existing Lobby setup, then finds the first root that carries a LobbyOrthoLogic and wires its carousel. I could have searched with FindObjectOfType, but walking s_Roots keeps the search inside the scene being built. First will throw if a lobby scene has no LobbyOrthoLogic, and that's the failure I want. Setting PageSize to carousel.Spacing makes each page exactly one banner wide, so snapping lands on a banner. The "CarouselPrefabs/MachineBanner" resource is registered with MachineCarouselLogic and tk2dSprite and no filler. Those components are all it needs.

With the new uses of List and a Linq query, I'll add the two using directives and shorten the fully qualified List types in DailyBonus. The file's header comment should also mention the carousel.

There are edge cases. The scroll area has to settle before a click lands on the banner, so the test should wait until the banner and its parent both sit at x 0. A machine above the player's level must open its lock dialog and load nothing. The menu's support and mute actions must still work after the rows are reparented.

The tests should drive everything from the start. One goes to the lobby, waits for the carousel to settle, closes any dialogs and clicks "CarouselBanner". It then expects a MachineLockDialog reading "Symbol Call-Out unlocks at Level 2", and expects that dismissing it loads no SimpleMachineRoot. The other opens the menu and checks that HelpButton is inactive in the lobby. It toggles MuteAll and watches AudioListener.volume go to 0 and back to 1, opens support to see the user id, closes it, and confirms a lobby card still opens its machine. That last step shows the menu doesn't leave input blocked.